When the game runs under the start harness, the prefabs it loads hold only their own component. Code that looks for children such as "background/root", an input area, a confirm button or a collider on the notification banner finds nothing. The button and event wiring that the real prefabs carry is also missing, so the register screen and the first civilization selection cannot be driven through. Typing into an input also never selects it. The run should get past these screens the way a person would, and report any expected piece that is absent.

Today the harness hands Resources a single hook, PrefabComponents. It takes the last segment of a path, split on '/' or '|', and returns the component types for the prefab's root, using PrefabTable or the name itself. Nothing describes what lies under that root. Nothing says which NGUI event lists a prefab's own methods hang off. The typing step finds the UIInput, sets its value and calls Submit, but it never makes the object selected. Any UIEventTrigger onSelect or onDeselect on that object therefore never fires.

The screens that stall each need something specific. RegisterUI needs a UIWidget at "background/root" and a UIEventTrigger on "inputArea" whose onSelect and onDeselect call OnSelectInputText and OnDeselectInputText. It also needs a UIButtonEvent on "confirmButton" whose onClick calls OnConfirmClicked. CivilizationFirstSelectScreen wants the same background widget. CivilizationFirstSelectCell needs its button's onClick to reach OnCellClicked. NotificationBanner needs a BoxCollider on itself. I keep this as data, a table keyed by prefab name. Each row gives a child path ("" for the root) and a component name, and optionally an event field and the target method. That keeps the description next to PrefabTable and avoids writing one routine per screen. I pull the name-from-path logic into a small helper so both hooks agree on which name a path means.

The new hook receives the path and the built prefab. For each row it finds the holder with transform.Find, or uses the root. It resolves the component type by simple name across the game assembly, NGUI's assembly (via UIButton) and the engine's. It picks as the target the first MonoBehaviour on the prefab that has the named method. If any of these is missing, it reports the whole row and moves on, so one gap does not hide the others. For rows with an event, it reads the List<EventDelegate> field and adds a new EventDelegate to the target method. The hook only looks the component up on the holder and never adds it. I still need to check that Resources creates the listed holders and components before it calls this hook. Otherwise GetComponent returns null and reading the event field fails.

For typing, I set UICamera.selectedObject to the input's object before assigning the value and submitting, and clear it afterwards. That mirrors a person clicking in, typing, submitting and leaving. It should make the register screen's select and deselect handlers run in the same order as in play.

This wiring wakes code paths that interact with other parts. Deselecting and hiding can now run OnHiding on a scene node. That may ask the manager to remove the node, which sets Hiding again. UISceneNode's status setter should therefore ignore a set to the state it already holds. Because prefabs now carry real children and components, Resources should also instantiate them inactive. That way a copy wakes only once it is under its parent, and not at all if it was asked for inactive. It restores the prefab's own active flag afterwards.

A test should load RegisterUI and check four things. The background widget exists. Selecting and then deselecting the input calls the two handlers. Clicking confirm reaches OnConfirmClicked once, not twice on repeated loads of the same cached prefab. A prefab row naming a missing child or an unknown method should produce exactly one report line and leave the other rows applied.